Some TPR test cases still call the measurement and result-mapping helpers through the CTTCommLib library. Other test cases in the same data model already call ModuleHelperTPR directly. Test code should use one helper everywhere, with no dependency on CTTCommLib for this. Until that is true, a change made to one copy of the helper may not reach every test, and the data model stays tied to the comms library. The wanted outcome is that every TPR test case uses the same ModuleHelperTPR, while test results, descriptions, packet mapping and stored measurements stay exactly as they are.

In this file, the NEGO checks call CTTCommLib.ModuleHelperTPR.Map_TestResult_Index_Timing. They pass the Daa result for the NEGO packet and QITestResultnormal for the response. They also record the T_Response measurement through CTTCommLib.ModuleHelperTPR.UpdateMeasurementObj. That measurement is keyed by the request's dStopTime and stores dT_response times 1000 with Measurement_Unit.S and Measurement_Unit_Prefix.m. Other test cases in the V_1_3_2 folders already write plain ModuleHelperTPR. So the data model has a ModuleHelperTPR of its own that resolves without qualification, and this file reaches past it into the comms library.

The fix is to drop the CTTCommLib qualifier so these calls bind to the same helper the rest of the data model uses. I prefer that over a using alias or leaving both routes in place. An alias would hide which type is really called. Keeping both means two helpers that can drift apart, and that drift is the problem I want to remove. The same edit is needed in the sibling SRQ/en file and in the other files that still qualify through CTTCommLib.

The helper's measurement calls are changing in the V_1_3_2 files too. Calls that passed DataSource.None now pass the string "None". Those calls use the overload that takes a string value, a unit and a source. The calls here take a double, a unit and a prefix. I need to check that the local ModuleHelperTPR has that double-and-prefix overload with the same meaning, and that it converts the key and value the same way the CTTCommLib version did. Overload resolution must not quietly pick a different method.

One edge case is the key: it uses qIMsgs_packetListN[j]?.dStopTime.ToString(), which can be null, and the helper has to handle that as before. Another is name ambiguity. If both namespaces stay imported, the unqualified name could fail to compile or bind to the wrong type. A test should pin down that the T_Response measurement keeps the same key and millisecond value, and that the packet index and start and stop times are still mapped onto the test result.